Some terminals are getting the wrong OS label or lose their terminal-name substitution. This happens when the device name has "Term" followed directly by digits with no space, so the CE and TN checks never see the lowercase "term" form they expect. The hostname lookup relies on an obsolete DNS call. The recursive copy also takes only backslash as a path separator, so directory and file names come out wrong when a path uses forward slashes. All three should work for these inputs.

In the terminal-listing loop, the device name goes to CheckForCE and CheckForTN only after Replace("Term ", "term"). That swaps the capital prefix for the lowercase one only when a space follows it. A name like "Term12" passes through unchanged. The checks probably compare against lowercase "term" names, so such devices get no OS and skip the tn substitution. Replacing plain "Term" with "term" covers both the spaced and the unspaced forms. It keeps whatever follows, including a space, so the spaced form now becomes "term " plus the rest, whereas before the space was dropped. The catch is that any other occurrence of "Term" in the name also gets lowercased. That seems harmless here, but I should still confirm how CheckForCE and CheckForTN do their matching.

The reverse-lookup helper calls Dns.GetHostByName, which is deprecated. Dns.GetHostEntry is the supported replacement, takes an address or a name, and returns the HostName the same way. The existing Try/Catch still swallows failures, so the fallthrough behaviour after the catch is unchanged.

In RecursiveCountFiles, the directory and file names are cut from the full path after LastIndexOf("\"). A path that uses "/" returns -1 or an earlier backslash, so the "name" becomes the whole tail. Directory.CreateDirectory(DestDir & dirName) then builds a bogus destination. LastIndexOfAny over both separators fixes that with little churn. Path.GetFileName would also work, but I'd rather keep the existing Substring arithmetic intact. Tests should cover "Term12" and "Term 12" resolving to the same OS, and copying a tree whose paths mix separators into correctly named destination folders and files.